The search window control has three problems. Ticking the "select all" header while a filter is active silently drops every hidden row from the grid, so clearing the filter does not bring them back. Opening the window a second time fails, or behaves oddly, because the grid is still attached to the previous window. The Enter key that confirms a selection keeps bubbling to other handlers. Selection should leave the data intact, reopening should work, and Enter should be consumed.

In chkSelectAll_checked the handler takes the grid's VisibleItems, sets chkSelectAll on each one, and then assigns that filtered list back as grdSearchResult.ItemsSource. That last assignment is only there to make the grid repaint. It also shrinks the data source to the filtered subset, so the hidden rows are lost. I can keep the flag update on the visible items and drop the reassignment, calling grdSearchResult.RefreshData() instead. That redraws the changed values without touching the source. A test should filter the grid, tick the header, clear the filter, and confirm that every original row is still there and that only the visible ones were changed.

Both Show and ShowDialog create a new DXWindow and, probably further down, set its content to this control's layout. The earlier dxSearchWindow still holds that same visual as its Content. WPF does not allow one element to have two logical parents, so the second open probably fails or misbehaves. Clearing the old window's Content before building the new one detaches the element. The null check covers the first open. I should still check whether anything else holds a reference to the old window.

In LDSearchWindow_KeyDown, the Enter path focuses radioButtonConfirm and calls btnSrchCnfm_Click, but it leaves e.Handled false. The key can then reach other handlers after the confirm has run. Setting e.Handled = true after the confirm stops that. A test should press Enter and check that confirm runs exactly once and that no outer handler sees the key.